On the list screen, when the chosen period has no rows, the "NO DATA" label is set visible but can end up hidden behind the empty grid, so the user just sees a blank list. It should appear in front of the grid when the period has no rows, and stay hidden when rows exist.

In Form2, the code checks for selected cells before it deselects the first row. When none are selected, it sets Label2 visible and centres it horizontally at y 151. It never changes the z-order, though. Label2 probably sits behind DataGridView2 among the form's controls, so it is "visible" but covered. The fix is to call BringToFront on Label2 inside that branch, rather than reordering the designer file, so the order holds wherever the label is declared. I also want the emptiness check and the selection checks in the double-click, 処方表示 and 地図表示 handlers to read SelectedCells.Count. That is the collection they already index into, so the checks and the reads agree.

Form3's SelectionChanged handler reads SelectedCells(0) unconditionally. Closing the form clears the selection and leaves nothing to read, so I guard that with an early exit. The prescription tests exercise this by opening and closing Form3.

The test should open an empty period, April 2025, and assert that Label2 is visible. It should also assert that Label2's child index is lower than the grid's, since a lower index means it is drawn in front. It then closes that form, opens a period with rows, April 2026, and asserts that the label stays hidden.